The game's logger has no way to report an error. The logging class only offers warnings and events, so callers can't flag a real failure or ask for it to show on the player's screen in a built game. I want errors to be loggable and visibly surfaced to players when needed.

Right now the logger wraps Debug.LogWarning for warnings and Debug.Log for events, and LogOptions only distinguishes None from OnlyInDeveloperLog. Nothing maps to Debug.LogError, so an actual failure can't be logged at error level. A caller also has no way to say that an entry should reach the screen rather than stay out of the player's console. I'm adding a ToScreen value with the next flag-style number, 2. I'm also adding an error entry point that forwards to Debug.LogError, since Unity's development console displays errors on screen in a development build. That gives on-screen visibility without building my own overlay.

I'm writing it as a string extension that takes LogOptions, so call sites can read naturally. For now the options argument is accepted but not branched on; every error goes to Debug.LogError. Callers elsewhere probably need updating to use it. A test should confirm that an error call emits exactly one Unity error with the message unchanged.